Querying or toggling a Qualcomm log code only works when that log's setting sits directly on the category it belongs to. Some categories keep their logs inside nested child log-mask settings. For those logs, checking whether a log code is enabled fails instead of reporting its state, and enabling or disabling it fails with an unclear error. Lookups should also find log settings held in nested child categories. A missing log should read as "off" when queried. When setting a log that really cannot be found, the error should name the log code.

Today both the "is enabled" path and the "enable/disable" path index `logCategory.PropertyValues[propertyName]` directly and use the result at once. When the log sits in a child category, that indexer probably returns null. The read path then dereferences `.PropertyValue` on null. The write path assigns to it. Either way the caller gets a null reference failure rather than a meaningful answer. The cause is that the lookup stops at the top-level category. A category's `Properties` can include properties whose type is itself a `LogMaskSettingsBase`, and the log we want may live in one of those.

I'll add one private helper that both paths share. It first makes sure the settings object is initialised through `PersistentSettingsBase.InitializeSettingsObject`, since the property collections may not be populated otherwise. It tries the direct lookup. If that returns null, it walks `settings.Properties` and, for each `SettingsProperty` whose type derives from `LogMaskSettingsBase`, fetches the child with `GetNestedChildSetting` and recurses. It stops recursing once a value is found. It stays a recursive search by name rather than a flattened map of all logs because `GetAllItems` already walks the tree separately, and a name lookup is all these two call sites need. A lookup into a child that returns null, or a child setting that is null, should just be skipped.

The read side treats a missing value as `LogState.Off`, keeping the existing fallback for non-`LogState` values. The write side throws `InvalidOperationException` with a message that includes the log code, formatted with the invariant culture. That probably needs `System.Globalization` imported, and that is worth checking. I assume the direct indexer returns null for an unknown name rather than throwing; that needs a look. Tests should cover a log found directly, a log found only in a nested child and one in a grandchild, querying an unknown log (off), and setting an unknown log (the exception names the code).